The price-tag list CSV-to-XML converter keeps its output document in one static field shared by all callers. When two conversions run at the same time on different threads, one overwrites the other's document. Concurrent conversions should each get their own correct result.

DpsListOfPriceTagCsvToGc holds the document being built in a private static StandardBusinessDocument result_. createHeader replaces it with a fresh instance, and the existing comment already warns that two conversions running at once would overwrite each other's document. The class is all static, so the clean fix, turning it into an instance-based converter, would mean changing every method signature and probably every caller. The least invasive option is to mark result_ with [ThreadStatic], so each thread gets its own slot. I also need to update the comment on createHeader to say "per-thread" and drop the warning that no longer applies.

There are edge cases. A [ThreadStatic] field starts out null on each new thread, so CreateGC still has to call createHeader first. That is already the documented rule. Also, the fix only holds if one conversion stays on one thread. If any code path hops threads in the middle of a conversion, for example with async continuations, it would break, and that still needs a check. A test should run several conversions in parallel on separate threads, each with distinct input, and confirm that every result matches its own input.